The test that checks a sequential search skips a folder the user may not read strips all permissions from that folder and never restores them. Later tests then cannot delete the leftover folder. The test should clean up after itself so following tests start from a usable state.

Right now ASequentialSearchPassesOverAFolderTheUserMayNotRead calls chmod on the "locked" folder under Folder with mode 0. It then switches the thread's filesystem user to 65534 with setfsuid so the search runs as an ordinary user. The finally block switches back to root with setfsuid(0) but leaves the folder at mode 0. The next test needs to delete that folder, and with no permission bits left, the removal of the folder's contents probably fails, so one test's cleanup leaks into the next.

I will keep the combined path in a local, locked, so that the lock and unlock use the same path. In the finally block, after setfsuid(0), I will chmod it back to 448, which is rwx------. Doing it in finally means the folder is restored even when the search throws. The assertion on found stays where it is. The check to pin down is that a test running after this one can still delete the folder.